The booking view model's formatting of adult, child and extra-luggage counts is cluttered with explicit casts to object when passing values to string.Format. The code should read cleanly without those redundant casts and produce the same localized text, keeping it consistent with similar property-setter cleanup in the views.

When the view model is populated from a booking, it builds Adults, Children and ExtraPlace text. A count of exactly one picks Localization.Adult or Localization.Child. Any other count goes through string.Format with the localized template. Each count (AdultCount, InfantCount, ExtraPlaceCount) is cast to object before being passed. That cast does nothing: string.Format takes object arguments, so the value is boxed the same way without it. The same noise appears in TripInfoTileView's SetValue calls, which also take object, so I am removing it there as well.

Dropping the casts keeps every format overload and every output string exactly as before. The comparison with 1L and the choice between singular and plural text stay untouched. The risk is low. A test only needs to confirm that counts of one, of more than one, and of zero still give the same Adults, Children and ExtraPlace strings they gave before.